The four contact accessors, CContactGetUrl, CContactGetDate, CContactGetIM and CContactGetRelatedName, all keep their result in a local named `sl`. The name says nothing about what it holds, and it reads like a leftover from some other accessor. Anyone reading or reviewing these functions has to work out from the body that it is simply the element found at the given index, or null. I want the local in all four renamed to something that says this plainly, and named the same way in each. Behaviour, signatures and the bounds checks must not change.

Each accessor works the same way. It sets a pointer local `sl` to null. If the index is non-negative and, cast to uint, below the vector's size, it sets `sl` to the element at the pointer UrlVectorSubscript (or the Date, IM or RelatedName equivalent) returns for that index, reading the vector at a fixed offset into the CContact (116, 128, 140 or 152). Then it returns `sl`. The only problem is that `sl` is an unclear name. It does not say that the value is the element found, or null when the index is out of range.

I am renaming the local to `found` in all four functions. That name says what the value is: the element that was found, or nothing. It also suits the null default. I considered renaming to a per-type name such as `url`, `date` or `im`. One shared name is better, because it keeps the four bodies identical in shape, so a reader sees at a glance that they share a pattern and any one that drifts stands out. I am not pulling the four into a shared helper. The vector types and their size and subscript functions differ, and this is meant to be a clarity-only change.

The comment in CContactGetUrl stays. It explains why the `index >= 0` test comes before the uint cast, because UrlVectorSubscript does no bounds checking of its own. The conditions themselves stay exactly as they are, including the short-circuit order, so a negative index or an index at or past the size still returns null. The offsets and the pointer casts are also unchanged.

The variable is local to each function, so no callers need updating. The nearby `cvs` function probably does not use these locals, but a quick search for other `sl` uses in the file is worth doing to confirm. Because behaviour is the same, existing tests should pass unchanged. If tests are added, they should check, for each accessor, a valid index returning the stored element, plus a negative index and an index equal to the size each returning null.